When a new odometer reading is recorded, any picture of the odometer attached to it is never stored on the server, and the same goes for new mileages and allowances. Users need the photo kept with the reading as proof. This calls for a test showing that recording an odometer with a picture stores the picture.

At present, recording an odometer posts the mileage data to "mileage/odometers", or puts it for a stored odometer, and then copies back what the server returns. Receipts that were added while the expense was still new are not sent anywhere. Mileage and allowance creation behave the same way. A receipt is only a local object with base64 content and an AttachmentId of 0, and after CopyFromStored it is most likely lost or never given an id. The core fix uploads these pending receipts right after the expense is stored and then fetches them again. That has to happen after the store because the receipts endpoint needs the new expense Id, and the set of pending receipts has to be taken while IsNew is still true.

In the existing odometer test, I add a small JPEG receipt before RecordOdometerAsync. I then assert that NumberReceipts is 1 and that the single receipt has a non-zero AttachmentId, meaning it came back from the server instead of staying as the local unsaved copy.